The port's GameObject helpers can only be called as plain static methods, and there is no easy way to look up a named descendant at any depth of a unit's hierarchy. Porting legacy unit edits means many deep child lookups and helper calls, so these should read naturally as extension calls and stay concise, and lookups should find a part wherever it is nested.

Today `Ensure<T>` and `Optional<T>` take the GameObject as an ordinary first parameter. In other files the mesh and bundle helpers are being turned into extensions too, so I'm giving `Ensure` and `Optional` a `this` receiver to match. Existing static calls such as `Ensure<T>(go)` still compile, so callers don't break. The enclosing class has to be a non-nested static class for extension methods to work, and I need to confirm that before relying on it.

I also want a recursive child lookup. Unity's `Transform.Find` matches only direct children or explicit paths, so I'm writing a depth-first `FindChildRecursive` on Transform. It checks the start object first, so the root can match itself. The first exact, case-sensitive match wins, visiting children in `GetChild` order, and it returns null when nothing matches. Tests should pin down three things: the root matching itself, a deep match being preferred by DFS order over a later shallower sibling, and null on a miss.